The sales quotation and inquiry pages contain wasteful code. They build throwaway lists and objects that are overwritten right away, and they declare locals such as split query arrays and unused customer strings that are never read. The code should be simpler, with the same behavior on every page.

In Page_Load of the quotation item list, ListQuoItem is first given a new empty List<Web_SalesQuotationModelItem>. On the next line it is reassigned from Session["SalesQuotationModelItem"]. The empty list is never used. If the session value is null, the variable ends up null either way, so folding this into a single cast-and-assign keeps the behavior exactly as it is. I am not adding a null fallback here. That would change behavior, and the rest of Page_Load probably has its own expectations about that case, which I would need to check before touching it.

The same pattern, plus locals that are never read, shows up in the quotation detail and header pages and the inquiry pages, so I am cleaning those the same way. Where a ?? fallback already exists, it stays. There is no new logic to test. A quick manual pass through each page, with and without session data, should behave exactly as before.